Each level scene test builds the same skeleton by hand: root object, its first parts, the loading bar, the script, and usually an off-screen next button wired to go_to_next. That copying has drifted between tests, so the interior test should build its level the same way the other level tests do.

InteriorScene makes a "Scene_5" root, adds a "backdrop" child and the loading bar, attaches interior_scene, and later builds its own "next" button at x 9, y 1 sending go_to_next. The house, pool and wash tests repeat nearly the same opening. I'm moving that opening into a shared generic helper on EngineTest, named Level, which takes the root name and the part names, adds the loading bar and the next button, and returns the attached script. InteriorScene then takes root from s.gameObject and picks up the button with GameObject.Find("next") instead of making a second one. A second button would leave two objects named "next", so Find and Tap could hit the wrong one.

The order of creation has to match the old code: parts first as children, then the loading bar, then the script, so scripts that read their children by index still see the same layout. The next button now comes before the script is added rather than after, which probably doesn't matter, but it needs a look. The existing interior assertions should still pass, and the test should still press a next that sits at x 9, y 1 and sends go_to_next.